Several property getters in the tab header view bindings in Com.Devexpress.Navigation.Tabs.Views, including Text, TextColors and Typeface, pass the result of the JNI method call straight to the Java.Lang.Object.GetObject wrapper factory. That factory expects a raw handle, not the reference value the invoke call returns, so these getters probably fail to build against the current Java.Interop API. They should build again and behave the same way: return the managed wrapper for the Java object, return null when Java returns null, and release the local reference correctly.

Each of these getters calls _members.InstanceMethods.InvokeVirtualObjectMethod with the method id, such as "getText.()Ljava/lang/CharSequence;", and passes the result directly to GetObject<T> together with JniHandleOwnership.TransferLocalRef. The invoke call returns a JniObjectReference. The GetObject overload used here takes an IntPtr handle. Passing the reference value is probably why these members fail. The same pattern appears in the sibling header-item bindings for getHeaderItemAppearance and getModel. The new editor binding already uses the working form: it reads .Handle off the returned reference.

My fix is to take .Handle from the returned reference at each call site and keep TransferLocalRef. The handle is the local reference that the call produced, so ownership semantics stay the same: the wrapper takes over the local reference and releases it, just as the existing comment describes. I could hoist the result into a local variable, as the new editor binding does with __rm. Inlining .Handle keeps each getter a single expression, though, and leaves the surrounding Register attributes and setters untouched. Getters that return primitives do not need this change at all.

For the null case, a null Java return should give a zero handle, which GetObject maps to null. That needs a quick check. I will apply the same edit to every object-returning getter in these view bindings and in the sibling file, and I still need to search the rest of the generated bindings for any other direct passes of the invoke result. A test should call each of Text, TextColors and Typeface on a live view and confirm three things: the expected wrapper type comes back, a null Java value comes back as null, and repeated calls do not accumulate local references.